Two problems in the vendor area. The vendor ledger has no search: with a long history there is no quick way to pick out, say, only the card payments or only the purchases. Separately, rows that arrive from the server during a download are saved with whatever modified flag they carry, so the next upload can send them straight back as if they were local edits. Users should be able to filter a vendor's ledger by transaction type or payment type name. Downloaded vendors, vendor transactions and expense classes should be stored as already in step with the server. Rows entered on this device must still upload.

Today every save in this data class passes obj.ModifiedStatus straight into DALUtility.SyncedValues. That covers the vendor values, SaveVendorTrans and SaveExpenseClass. The same methods serve two callers: the download path, which stores what the server sent, and the forms, which record new entries made here. The forms set ModifiedStatus = 1 so the upload picks the row up. A downloaded object carrying a non-zero status gets the same treatment, so it is queued as a local change and pushed back. The customer and sales data classes are built the same way, and I am fixing them in step.

I want the data layer to decide this, not each caller. Making every download caller zero the status before saving is possible, but it is easy to forget in one place. A new caller would quietly repeat the bug. So SaveVendorTrans takes a madeHere flag that defaults to false. Only when it is true does obj.ModifiedStatus go through; otherwise the row is written with 0. With the default, download code needs no change and is correct by default. The forms that create transactions need to pass madeHere: true: the vendor payment dialog and the item purchase screen. The same goes for SaveItemPurchase and SaveItemQty there. For vendors and expense classes I write 0 unconditionally. Contacts made on the device probably go through DALUtility.SaveContact rather than these methods, but I still need to check that no form saves a vendor or expense class through here and relies on it uploading.

For the search, a vendor transaction holds only a PaymentTypeId, so matching the payment type's name needs a join to PaymentType on RemoteId. It has to be a LEFT JOIN. Purchases and expenses have no payment type, and an inner join would drop them even when their RefType matches. The filter keeps VendorId and Active = 1 and matches RefType or p.Name with LIKE. The search text is passed as a parameter wrapped in %, and rows are sorted by Date and then Id. An empty text becomes %%, which matches every row whose RefType is not null. A % or _ typed by the user acts as a wildcard, which I accept for now.

The ledger form still needs to call GetVendorTransSearch from its search box as the user types. I also need to check that the running balance column still reads sensibly over a filtered set.

The ledger test should give the payment a different payment type from the purchase and expense. It should then type "card" and expect only the PAYMENT row. That relies on P-2 probably being the card type in the seed data. The upload test must now pass madeHere: true for locally made sales, so they are still found as pending. A further test should save a row with the default flag and check that it is stored with ModifiedStatus 0.